When several auxiliary lights are fed in the same frame, they all render with the data of the last one fed. Each aux light should keep its own position, range, attenuation and diffuse values, so that scenes with more than one aux light light correctly.

Right now `feedAuxLight` writes the transform and the values from `getLightData` into `auxLight[0]`, which is one `BCBasicLight` made once in the field initializer. It then passes the array to `instancedLight.addLights`. The old comment assumes that overwriting is harmless. But `addLights` probably only queues the references, and the queued lights are read later, when the instances are fed. Every queued entry then points to the same object, and that object holds whatever was written last.

I can keep the one-element array as a wrapper and put a fresh `BCBasicLight` in slot 0 on each feed. I prefer that to making `addLights` copy its input, because other callers may depend on how it behaves now. A fresh light does not carry settings from the old instance, so I set its prefix to "a". That is probably the prefix the aux-light parameters expect, but I still need to check where the prefix was set before. I will also update the field comment. A test should feed two aux lights with different positions and ranges, then confirm that the queued lights stay distinct and keep their own values.